The command action cell and related view models take their enabled state, value, trailing icon and command argument under names that differ from one caller to the next, such as alwaysPressable, isDisabled, enabled and InfoValue. Callers should use one consistent, plainly named set of parameters, so the cells are easier to read and harder to misuse.

In the product standby sheet, both the "standby all" cell and each per-product cell are built as CommandActionCellViewModel with alwaysPressable: true. Other callers express the same idea as isDisabled: true, enabled: true or isEnabled, with the meaning sometimes inverted. That mix is the real problem: a reader has to work out which flag means what. Settling on a single positive isEnabled flag removes both the inversion and the synonyms. Here that means alwaysPressable: true becomes isEnabled: true, and the behaviour should be the same: these sheet cells stay tappable.

The rename has to be made at every call site at once, or the build breaks. That includes the isDisabled: true cells that become isEnabled: false, and the button container's enabled argument. The value, right icon and command-parameter names get the same treatment, and some arguments that seem to be unused are dropped. A test should confirm that the standby sheet cells report IsEnabled as true and that their commands still run.